The documentation on RemoteConfigContainer no longer matches how the config system works. It still claims the container sits on the persistent prefab, fetches the remote config itself, and describes how values are named. Comments should state only what the class actually does.

The class summary makes three claims. It says the container lives on the persistent prefab, that it fetches the remote config, and that configs read values prefixed with their key, as in "general_...". With the wider rework, the fetching and the value naming are probably decided outside this class, so those claims now belong to other code and could mislead anyone reading here. What stays true is the handoff: the container gives fetched values to the BaseConfig components on itself and its children. The key is the class name without "Config", in lower case. I rewrite the summary to say only that.

GetConfig<T> simply casts configs[key], and its summary promised that it throws when no config has received values. I drop that comment rather than keep a behavioural promise in prose that nobody checks. The method body stays the same. No test applies, since only comments change. The other files touched by this rework still need a look, so that their comments agree with this one.